When playback or a seek lands on a frame in a later chart page without triggering a full recalculation, the seat-mat chart still loads data from the first page rather than the page that holds the frame. In scope mode, clicking or hovering on the chart also maps the pixel to the wrong frame. I want the chart to show the page containing the current frame, and scope-mode pixel-to-frame mapping to agree with what is drawn.

Right now, after CalcChartPageAndIndexByFrameIndex sets m_ChartPage, the branch that does not reload from frameIndex fixes idxStart at 0 and idxEnd at m_ChartItemsSize. Its comment says plainly that the first page is loaded. That is only right on page 0. On any later page the chart draws stale data from the start of the recording, even though m_ChartPage already names the correct page. The fix is to compute the start as m_ChartPage * m_ChartItemsSize and the end as that plus m_ChartItemsSize. Each stream's loop then fills the right window, and the comment should describe loading the page that holds the frame. I need to check that idxEnd can go past the available frames on the last page, and that the inner loop probably bounds-checks against the stream length. I can't confirm that from here, so it needs a look.

The pixel-to-frame switch groups ScopeMode with StripMode, which uses StartChartIndex plus a share of ChartItemMaxIndex. Scope mode shows pages, though, so it should use the CompleteMode mapping: page start plus the share of items on the page. I'll move the ScopeMode case up beside CompleteMode and narrow the StripMode comment. A test should seek to a frame on page 1 or later, confirm that the loaded range starts at the page start, and confirm that a scope-mode click maps to a frame inside that page.